The invoicing plan tab shows each period's retention (deposit), but there is no way to see or change the project's deposit percentage or its maximum deposit percentage there. To adjust them you have to leave the plan, edit the project somewhere else and come back. Then you have to check that the cumulative columns caught up. Both percentages should be editable in the plan's toolbar, and a change should immediately save the project and recalculate the plan. The toolbar's remaining captions (Months, Fill, Production plan, Print) are hard-coded English and should be localized like the invoice date caption already is.

Today the designer part of InvoicingPlanView builds one toolbar, bar1, in barManager1. It holds the add buttons, the first-date editor bound to repositoryDate and editMonthCount bound to repositorySpin, plus Fill, Production plan and Print buttons. Only editFirstDate takes its caption from Resources. The others are literal strings. The view loads the project and a calculator from the command and recalculates the plans, but the project's DepositPercent and MaxDepositPercent are only read through the calculator and never shown.

I will add two BarEditItems, editDepositPercent and editMaxDepositPercent. Each gets registered in barManager1.Items, linked into bar1 after btnPrint and declared as fields next to editMonthCount. They reuse repositorySpin, the same text-edit repository editMonthCount uses, instead of a new spin repository. That keeps the designer small and matches what the bar already offers for numbers. The captions come from new resource strings DepositPercent and MaxDepositPercent. While I'm in the designer I'll move Months, Fill, ProductionPlan and Print to resources as well. That needs the matching properties in the Resources class and entries in the resx files, probably with translations.

In the code-behind I'll hook EditValueChanged on both editors to one handler. It converts both values to decimal, treating null as 0, and returns early when nothing differs from _project. Otherwise it writes both to the project, calls SaveProjectAsync, fetches a fresh calculator and recalculates. A new calculator is needed because the old one was built from the old percentages. The subtle part is loading. Setting EditValue fires the handler, so the editors must be filled before _project is assigned. While _project is still null the handler does nothing, and it does not save on load. The equality check also stops a save when a value is set to what it already is. One risk is that repositorySpin is a plain text edit, so a non-numeric entry could make Convert.ToDecimal throw. That still needs a look, possibly via a mask on the repository.

A test should pin down three things. Opening the view must not call SaveProjectAsync. Changing either percentage must save the project with both current values and recalculate using a newly fetched calculator. Re-entering an unchanged value must not save. I'd also check that the captions resolve from resources in the localized cultures.